When scanner files are loaded into an order, a code that appears in no item file should not be lost. It should be counted like any other code, keep its scanned quantity through later loads from other scanners, and be written into the saved order. Store staff sometimes scan items the local item files don't list yet, and those pieces still need to be ordered. The scan test should cover this case from loading all the way to the saved order file.

The scan test writes a text load file, a CSV load file, an Opticon file and a Motorola file. It reads them one by one by clicking the scanner buttons, and records both the item counts and which source files are left after each load. Then it just closes the form, so nothing about the saved order is checked. Every code in the load files is listed in the item files, so an unknown code is never tested. I'll add a 777777 line with quantity 2 to the CSV file and note in a comment that the code is in no item file. From the CSV load onward it should show as 777777x2 in every listing. The later Opticon and Motorola loads don't touch it, so its count must stay 2. This also checks that the lookup for an unknown code doesn't merge it into another item or drop it.

To reach the output, the test will click btnSave instead of closing the form. It then checks that the single X*.ORD file in strLocalExportPath holds an item line that begins "I777777       002+". The code is padded to the fixed field and the quantity is zero-filled to three digits. Putting vbCrLf before the line makes sure the match starts at a line and not in the middle of one. Order numbering is changing in other tests, so I match the file with a wildcard and require exactly one file rather than naming it.